The dump-sorting code depends on CRLF line endings, but only one spot enforces them. The unsorted dump file uses the platform's default line ending, while the record-length bookkeeping adds whatever that default happens to be. On a system where newline is a single LF, the stored offsets and the byte positions SqlChangeBuilder relies on no longer line up. Both dump files should always end lines in CRLF, regardless of platform, so that seeking by offset reads the right records everywhere.

Today swDumpNosorted writes lines with its default NewLine, which follows the platform. DictionaryDumpAppend adds swDumpNosorted.NewLine.Length to each record length to work out where the record starts, and doubles that for Encoding.Unicode. The sorting pass then seeks to each stored offset and writes the sorted file. It appends "\r\n" by hand there, because SqlChangeBuilder seeks by it. So the sorted file is already pinned to CRLF. The unsorted file is not, and its offsets only happen to be consistent with its own line ending. The code comments assume a 2-char CRLF in any case, and any other code that reasons about these files probably expects CRLF too.

I'll make the rule explicit instead. I'll set NewLine to "\r\n" on swDumpNosorted right after creating it, and on swSorting as well, so plain WriteLine calls produce CRLF. The length arithmetic then becomes a fixed 2, matching the comment about 42 chars and 84 bytes. The alternative is to keep reading NewLine.Length. That works once the writer is pinned, but it hides the dependency. A literal 2 states the contract, and the constructor comment explains it.

Any other writer to these files, and SqlChangeBuilder itself, still need a look to confirm they assume CRLF. A test should check that seeking to a recorded offset returns exactly the expected line, in both single-byte and UTF-16 encodings, and that every line in both files ends in CRLF.